In DocumentViewModel, the backing fields have misleading names. The selected message's raw text sits in a field called progressDetailDefault, and the selected message type sits in emptyMessageText. Readers of the edit and selection code take these fields for progress or placeholder text. The fields should be named for what they hold, and behaviour must not change.

Right now SelectedRawMessage's getter returns progressDetailDefault, and ApplyRawMessage writes to it. The RawDisplay cache builds from it. The segment edit paths (delete, duplicate, ReplaceSelectedRawAsync, and the helper that returns the text to edit) read the field directly instead of going through the property. The selection retry loop compares progressDetailDefault to the repository's raw text to confirm that parsing finished for the still-selected row. In one place the value is even held in a local called `encoding`, which shows how easy it is to misread the field. I'm renaming the field to selectedRawMessage and emptyMessageText to selectedMessageType.

I keep direct field access in the edit paths, as the existing comment insists. I fix that comment and the others that name the old field so they stay accurate. Nothing should change at runtime. I still need to search the rest of the partial class files for any remaining references, or the build breaks. A quick check that selecting a message, then deleting and duplicating a segment, still works would confirm nothing regressed.